When a note is chosen in the note-selection dialog with the OK button, the caller doesn't receive the note's client/supplier id. Choosing by double-click does provide it. Make OK behave the same way for both incoming and outgoing notes, so the referenced note's counterparty is always available.

Right now btnOK_Click writes the note's chave, id and, for "ENTRADA", num_nfe into SharedVariables.apps. The comment above it says this path leaves id_clifor unchanged, while the double-click path sets it. So the caller can end up reading an id_clifor that is stale or unset, depending on how the user picked the note. I think the cleanest fix is to assign id_clifor from the selected row in both branches. Both classNFeCabXmlEntrada and classNFeCabSaida expose id_clifor. I'm keeping the rest of the flow as is. The null check still returns early, the dialog stays open when nothing is selected, and DialogResult still closes it. The comment should be updated to say both paths now set id_clifor.

It's tempting to have OK call the double-click handler or a shared helper. I haven't checked that the double-click handler does exactly the same assignments, so I'm leaving that for now. A test should select an entrada row and a saída row, press OK, and check that id_clifor matches the row. It should also check that pressing OK with no selection leaves the field untouched.